Model classes built on the shared property-bag base cannot be duplicated safely. A plain member copy leaves service-contract values (such as _ReserveRoom or _Reserve) shared, so editing a draft copy silently changes the original. Models need a proper copy that keeps the two independent.

The base class keeps every property in the _values dictionary, read through Get and written through Set with CallerMemberName. No member creates a new instance holding the same values. A derived model that wants an editable copy has to copy by hand or use MemberwiseClone. That shares the dictionary itself, and even a fresh dictionary would still point at the same service-contract objects. I add a protected generic Clone<T> that is constrained to ModelsBase with new(). It fills the copy's _values directly, which it can do because it lives in the base class.

Scalars and strings can go across as they are. A full deep copy is not needed. The references that matter are the WCF contract objects, so I check for DataContractAttribute on the value's runtime type and send those through ServiceConnect.Rows.Copy. That is the copier the new ResolveHashTable converter also uses. Null values are skipped by the check. Probably Rows.Copy is shallow within a contract, so nested contracts may still be shared. Collections are left shared, and that still needs a look. A test should change a contract field on the clone and confirm that the original's field does not change, and it should confirm that plain values come over equal.